The third scene's builder sets up the aiming sight and the UI for the wrong view. It assumes the main camera rests at the position used by the later scenes. In the first world's background scene, the camera stands higher and further back with a 45° field of view. As a result, the sight and UI do not line up with what the player sees there. The target hit areas also feel too small from that distance. The scene should match the first background scene's view.

Right now Scene3Builder hardcodes cameraPos at (0.6, 1.6, -2.52). The comment there admits this is the rest position outside the first background scene, where the camera is higher and further back. The sight is placed for that position, so in the first world it is off. The UI camera is added with Unity's default field of view, on the assumption that it matches the main camera. In the first world's background scene the main camera uses 45, so the UI projection drifts from the 3D view. I'm moving cameraPos to (0.6, 2, -4.52) and setting the UI camera's fieldOfView to 45 explicitly, so both views agree. I'm keeping the other scenes' position in the comment so the trade-off stays visible.

With the camera two units further back, the non-balloon targets' SphereCollider at radius 0.3 is too small to hit reliably. I'm raising it to 0.4 and leaving balloons at 0.12, since they are meant to be small. The bottle layout is changing alongside this, from two shelves of four to two shelves of three. The unchanged one-unit spacing probably suits the larger colliders without the targets overlapping, but that needs checking. I still need to confirm that CameraMove really rests at this position with FOV 45 in that scene. A test should check the built camera's FOV, the sight position relative to cameraPos, and the collider radii for both target kinds.